With inline styling on, a dialogue line that ends in a colour mark shorter than the usual length breaks the typewriter. It reads past the end of the text and throws, so the line never finishes typing. Such lines should type out fully with no errors.

When inline styling is on and the Typewriter hits a '^' at CurrentChar, it assumes a colour mark and copies the next 10 characters straight into the builder in a fixed loop. If the mark sits at the very end of the string and fewer than 10 characters remain, as in "Red ^cf00f", the loop indexes Text past its length. That probably throws an index error every frame, and the text never completes. The simplest fix is to stop the copy loop once CurrentChar reaches Text.Length. That keeps the existing append-and-advance behaviour for full marks and only cuts short the tail case. I don't want to rework how marks are parsed or checked. The rest of the loop should probably still handle CurrentChar at the end, but that needs a look.

The test should play a saved game and register a styled string whose text ends in a short mark. It should show it through GUIGroup's Text with inlineStyling set, then run the scene for a few seconds. It should then assert that SpriteText.text equals the whole "Red ^cf00f" string and that GameScene.Errors() is empty.